Field declarations in the SPED layout registers name the same constructor options in different ways across files. Some use isRequired, required, obrigatorio or cliente for mandatory, some use decimals, decimais or precision for decimal places, and some use defaultValue or exibirNaSaida. The register classes, including RegistroC405, should all name these options one consistent way, so that layouts read the same everywhere and stay easy to maintain.

RegistroC405 declares its fields (DT_DOC, CRO, CRZ, NUM_COO_FIN, GT_FIN, VL_BRT) with the named arguments isRequired and decimals. Other registers name the same options obrigatorio, required, cliente, decimais or precision. Because the field constructors are being standardized on isMandatory for the mandatory flag and scale for the number of decimal places, every call site using the old names has to be updated. Otherwise it probably stops compiling, since C# named arguments must match the parameter names. For C405 the update is purely mechanical. isRequired becomes isMandatory, decimals becomes scale, and the names, sizes and values stay as they are.

The other approach would be to keep overloads or aliases for the old names. That would leave the inconsistency in place, so I'll rename at each call site. Every register needs a search for leftover old names, because the other blocks (D500, K280, C395, C400, the LCDPR 0040 and others) change too. A compile of the whole solution catches anything missed. A test should check that C405 still produces the same line for a sample ECF record, with GT_FIN and VL_BRT formatted to two decimals and every field still mandatory.